The RAD2D wrapper layer does not build at the moment. Several classes reach shared helpers and COM enums through paths that no longer resolve or are ambiguous. In this class, the lookups that turn COM references for the smart frame, the Application and the Parent sheet into cached wrappers are among them. I want these lookups to compile again and to return exactly the wrappers they return today, so callers see no change in behaviour.

This class makes three calls to `WrapperCacheManager.GetWrappedObject`, and each one goes through `base.ApplicationStarter`. The smart-frame accessor passes the `igSmartFrame2d` object type and casts the result to `SmartFrame2d`. The Application getter passes no type hint and casts to `WrapperApplication`. The Parent getter casts to `Sheet` and throws `RAD2dNullReturned` when the result is null. The `base.` qualifier only works if the base class exposes `ApplicationStarter` as an accessible member. It probably doesn't. `ApplicationStarter` is most likely reachable by its own name, perhaps as a static type or a static member, so the qualifier gives a compile error. That still needs a look to confirm.

The smallest fix is to drop `base.` and let `ApplicationStarter` resolve by name. I could add a member to the base class so the qualifier compiles, but that widens the base type only to keep the old spelling. Nothing else in the calls changes: the same arguments, the same casts, the same null check and `RAD2dNullReturned` message, and the same try/catch around the Application lookup. The other files in this effort deal with a related problem, where wrapper enums and types clash with their `Interop.RAD2D` namesakes. That code gets explicit casts and qualified names instead. The rest of this class, and the classes not yet reviewed, should probably be checked for `base.ApplicationStarter` as well.

A test should first confirm that the project compiles. It should then show that the smart-frame lookup still yields a `SmartFrame2d`, and that a null from the cache stays null through the cast. Application should still return the cached `WrapperApplication`. A Parent that resolves to null should still raise `RAD2dNullReturned`.